A looping cart (or a voice-over with several files) stopped with a fade does not fade out properly. If the loop restarts, or the next file begins while the fade is running, the new file starts again at full volume and the cart does not close on time. A stop with fade should always reach silence and close when the configured fade time ends.

Today `OverlayTrackPlayer` records the stream that is fading by setting `_fadingStreamIndex` to `SoundStreamIndex` when a stop with fade begins. Its `PlayingAudio` handler gives every newly started stream the full `_volume` at once. In loop mode, or when there are several files, a new stream can start partway through the fade. That stream jumps back to full volume and is not the one being tracked, so the fade is lost. Probably the fade-end logic also keys on `_fadingStreamIndex` and so never sees the stream that is actually playing.

I will store the fade length and the time it ends when the fade begins. When a stream starts while a fade is running (`_fadingStreamIndex` is not -1), I will set its starting volume to the point the fade has reached. For a linear fade that is `_volume` times the remaining time divided by `_fadeSeconds`. I will then slide it to 0 over the remaining time and make it the fading stream, so the fade continues across the restart. I considered stopping the loop outright when the fade starts, but that would cut the current file short instead of fading it. If the fade end has already passed, I clamp the remaining time to 0.001 s so the slide still runs and the starting volume does not go below zero. The no-fade path keeps its instant slide to `_volume`. The test should loop a short file, stop it with the 1 s fade, and check two things: the cart closes within a few seconds of that, and the mixer level late in the fade stays well below full volume.